When a pocketed puck goes back on the board, it can land on a start spot that another puck already occupies. A spot only counts as taken when its own registered puck is near it. A returned puck should take the first spot with no other puck within one diameter, so pucks never stack.

Today `ReturnToBoard` walks `startPositions` and calls `IsPositionFree(startPosition.Key, startPosition.Value.position)`. That asks only whether the puck registered for that spot has moved at least one diameter away. Once w0 has left its spot, the spot counts as free, even if b8 was just returned onto it. The next returned puck, say b7, would then be placed on top of b8. The fix is to ask `IsPositionFree` for every puck in `startPositions.Keys`. A spot passes only if all of them are clear, and the puck being returned is skipped, since its own stale position should not block it. That is a quadratic loop, but the board holds few pucks. A separate occupancy record per spot would need its own upkeep whenever pucks move.

The multiplayer `Pucks` class has the same selection logic and needs the same condition. The doc comments for `IsPositionFree` and `ReturnToBoard` should say that every other puck is consulted. Pocketed, inactive pucks are still keys, and whether their last position can wrongly block a spot needs a look. A test should return b8 onto w0's spot, then return b7 and assert that it goes to the next spot at (0, -98.7). It should start from a fresh board, so that spots registered by an earlier game are gone.